The test helpers each carry their own copy of "tap an object by name" and "run frames until a condition holds", and the copies disagree. Some are bounded by frame count, some by wall-clock time. One returns a bool while the others assert. One helper class even borrows another's wait for its frontend steps. I want a single shared set of tap and wait helpers that every test helper uses. Waits on fades that run on the wall clock should be bounded by time, and game-logic waits by frames. The goal is that tests behave consistently and fail with a clear message.

This helper class boots the game with a seeded first shift, then walks Play and Challenge to the intro or the powerup screen. For the frontend steps it calls PackPlay.RunUntil, which is bounded by a 20-second stopwatch. For the later wait on Mode and the intro or powerup panels it uses its own RunUntil, bounded by frames with a default of 4000. It also defines its own Tap. PackPlay and Frontend each have near-identical copies, and Game.RunUntil returns a bool with a default of 600 frames. There are two kinds of wait here. Fades and tallies advance on the wall clock, so a frame count says little about them. Gameplay state advances per frame.

I'm moving everything into Game. Game.RunUntil becomes the frame-bounded version that asserts with a "still waiting after N frames" message, defaulting to 6000. A new WaitUntil takes milliseconds and runs frames with a short sleep between them, so wall-clock animations actually progress. Tap moves there too. In this class I import Game statically and drop the local Tap and RunUntil; the local definitions would otherwise shadow the import. The frontend waits switch to WaitUntil with the same 20000 ms bound PackPlay used, so they keep their budget. The Challenge wait on Mode now gets the 6000-frame default instead of 4000, which is only looser.

Callers elsewhere need updating. Frontend tests should call Game.Tap and Game.WaitUntil. Game.BootToMainMenu has to stop wrapping RunUntil in Assert.True. Any other caller that relied on the bool return still needs a look. The tests should confirm three things: boot reaches the main menu, Challenge still lands on the intro or powerup screen, and a wait that never succeeds fails with its message instead of hanging.